The service container class is still named ServiceContainer2, and RootDerivedProvider2 also carries a stray "2" suffix. That suffix looks like an unfinished migration and confuses readers. Rename both to their plain names so every holder of the container, including TeamWorkMenuManager, uses the clean name, with behavior unchanged.

Today TeamWorkMenuManager declares a private ServiceContainer2 field and creates a new instance in its private constructor. The constructor also sets up syncRoot, an empty fingerprint array, and a MyMenuItemExpiration of DateTime.MaxValue. ServiceContainer2 itself is a public class in Fentavex.TypicalManager.Services that lazily resolves repositories. Many services hold one, among them VersionInfo, TypicalServiceBase, ValueSetService, IoPanelService and the unit-of-work manager. The "2" suffix adds no meaning, and I'm renaming the class rather than adding an alias or a subclass. An alias would leave two names for one type, and nothing would make anyone stop using the old one.

The rename has to reach every declaration and every `new` in the same change, or the build breaks. In this class that means the field type and the constructor. RootDerivedProvider2 becomes RootDerivedProvider, and its construction site in the unit-of-work manager has to follow. I still need to check that no other type named ServiceContainer is already visible in these files. A conflicting `using` could bind the name to the wrong type. System.ComponentModel.Design.ServiceContainer is worth checking for. Nothing changes at runtime, so a clean build is the main check, along with the existing tests that go through ResetForUnitTest.